Three things in the SOS universal service do not behave as intended. Asking for an alert's snapshot always gives nothing back, even when a snapshot is stored for that alert. The paged lists of accounts and of people do not build their results the way the paging type expects, so the total count callers rely on is not set properly. And removing an account-holder link is supposed to erase the row for good, so that recovering the link cannot restore it, but it does not.

The snapshot getter finds the `SosAlertSnapshotStore` row for the alert and returns null when none exists. When a row does exist, it deserializes an empty string instead of the row's `Snapshot` JSON and then returns null anyway. The comment even admits that callers cannot tell "no row" apart from this path. The fix is to deserialize `snapshotStore.Snapshot` into `SosAlertSnapshot` and return that result, and to narrow the comment so null only means no row was found. A stored row with an empty JSON string probably still comes back as null, which is acceptable.

The two paged list methods, `SosCuenta` and `PersonDto2`, pass `count:` as a named argument to the `PagedResultDto` constructor. That constructor's parameter is `totalCount`, so I am renaming the argument in both places. The tests read `result.totalCount` from the API answer, so this is what they depend on.

The cuenta-person delete carries a comment saying it is a real delete that `RecoverCuentaPerson` cannot undo. It calls `DeleteAsync`, however, which on a soft-delete entity only flags the row, so a later recover would bring it back. Switching to `HardDeleteAsync` makes the code match the comment. I still need to check that `SosCuentaPerson` is soft-deletable for this extension to apply as intended. The row lookup before the delete does not guard against a missing id, and that deserves a separate look.

Tests should cover three things. A stored snapshot should come back with its `AlertId` and `Values` intact. The account list should report the correct `totalCount` across pages. A deleted link should stay gone after a recover attempt.